Syncing guild flagship hangar data is all-or-nothing: a caller cannot ask for only the hangar list, only the guild store info, or only one hangar's detail. Callers should choose which parts to fetch, and the sync should finish once those parts arrive.

The sync task tracks separate completion state for three parts: the all-hangar list, the guild store info, and a single hangar's info, plus the id of that hangar. Its completion logic probably waits until every flag is set, so a part nobody asked for would keep the task open until it times out. My approach is a constructor that takes what the caller wants. Any part left out is marked complete from the start. I prefer this to making the completion check aware of which parts were requested, because the existing "all complete" test can stay as it is. The hangar list is a required argument. Store info defaults to off, and a hangar instance id of 0 means no single-hangar detail is requested. I pass 10f, true, false, false to the base constructor. I am inferring that 10f is the timeout.

The code that sends the requests still needs checking. It should send only for parts still pending, so unrequested parts cause no network traffic, and existing callers need updating to the new signature. Tests should confirm three things. A task built with only store info completes on the store reply alone. An id of 0 never waits for hangar detail. With every part requested, the task completes only after each reply arrives.